Calls to the report design service that go through the generic WCF call helper do not carry the binding configured for that service. Only the service URL, the operation name, the return type and the parameters travel with each call. The binding settings, such as limits and timeouts, are therefore not applied to these calls. For larger results like matrix or chart data, that can mean calls fail or behave differently from the configured client. Every report operation, and the matching calls in the flow and assignment services, should reach the service with the same binding its configuration defines.

Each wrapper method here follows one pattern. It creates a `WCFCallInfo`, sets `ServiceUrl` from `baseUrl`, sets `MethodName` as a plain string, sets `ReturnType` where the operation returns something, builds the parameter list and hands it all to the helper. There are ten of these in this file, from `GetChartSubtotals` and the `ReportForTree` queries to `ComputeMatrix`, its sibling, and `GetMatrixIntersectionData`. Nothing in the call info says how to talk to the endpoint, only where.

That gap is the cause. The helper only knows what the call info tells it, so it can only use some default binding of its own and never the one configured for this service. The methods that return large payloads, such as matrix results, chart sources and `ViewReportResultData`, are the ones most likely to run into a default limit. Each method probably already has a `binding` in scope alongside `baseUrl`, since the URL and binding usually come from the same lookup. I still need to confirm that in every method before relying on it.

I see two ways to fix this. The helper could resolve the binding itself from the URL or from global configuration. Or each call could state its binding the same way it states its URL. I prefer the second. The call info already carries the endpoint address, so carrying the binding next to it keeps the helper free of service configuration and makes each call self-describing. It also matches how the other wrappers are built. The assignment service uses `url` and `binding`, and the flow core steps and Metro tile steps use `tmpWCFServiceUrl` and `tmpBinding`. All of them get the same one-line assignment right after `ServiceUrl`, so the pattern stays uniform across the codebase.

The edge cases are mostly about the helper and about keeping the surrounding code untouched. If `binding` is ever null, the helper should fall back to whatever it does today rather than throw, and I need to check that path. Several methods here carry warnings that the operation name alone picks the variant. `BuildChartsSourcesFromMatrices` and `BuildChartsSourcesFromReport` take identical parameters, and `ComputeMatrix` has a twin with the same arguments and return type. I am leaving those names, the return types and the casts exactly as they are. Only the binding gets added, placed directly after the URL so a later copy-and-paste brings it along. The void flow operations, like `ReplaceStep` and `RemoveStep`, need the binding just as much as those that return data.

Other places have to change too. `WCFCallInfo` must expose a property the helper reads when building its channel or client, and the helper must actually use it. The other wrappers listed above need the same assignment. Any remaining wrapper elsewhere that builds a `WCFCallInfo` without a binding should be found by searching for the type. One missed site would quietly keep using the old default.

A test should pin down that the call info reaching the helper carries the same binding instance the wrapper was configured with, for each of the ten operations in this file. It should also check that the helper uses that binding rather than a default, for example by comparing a distinctive setting on the created client. A further case should cover a null binding and confirm the call still goes through as it does now. Because the method names and return types are unchanged, a check that each wrapper still sends its own operation name would guard against accidental edits near those comments.